The language enum member for Kazakh is currently named with the terse code `kk`. That reads poorly next to descriptive names and is easy to misread. Rename it to a clear, descriptive name across the codebase. Language-dependent selection of Kazakh versus default error text must keep behaving exactly as before.

In this validation code the `lang` parameter is compared against `Language.kk` in two places. The first decides whether a logical validation failure shows `ErrorKz` or the default `Error`. The second makes the same choice for the structural check's `VerificationResult`. The comment explains the rule: the Kazakh text appears only for that one language, every other language gets the default text, and the log always records the default text. None of that logic needs to change. Only the enum member's name is the problem, so I rename the member itself to `Kazakh` instead of adding an alias or mapping layer that would leave two names for one value.

Because the enum is declared elsewhere, the rename has to land there too, and so does every other use of `Language.kk` in the project. I still need to check those usages. I also need to check whether the member name is ever serialized, parsed from strings or stored as text, because a rename would break that. If the underlying numeric value stays the same, stored integers are fine. A test should confirm that `Language.Kazakh` still selects `ErrorKz` in both branches and that any other language gets `Error`.